The music playlist code spells out System.Array and System.Environment in full, though other calls avoid the namespace prefix. As part of a wider readability tidy-up, these calls should read more plainly. Music playback, the -s60musicseek option and track picking must behave exactly as before.

The track-start code checks Environment.GetCommandLineArgs() for "-s60musicseek" and, for clips longer than 8 s, seeks to 6 s before the end. The group picker uses Array.FindAll over _tracks for group g and returns a random entry. Both calls carry a full System. prefix that adds noise and nothing else. Dropping it only compiles if the file imports System. The explicit UnityEngine.Random nearby suggests it does, since that qualification is usually there to settle a clash with System.Random, but I still need to check the using directives. If the import is missing, I add it. Either way UnityEngine.Random stays fully qualified to avoid that ambiguity.

The same kind of cleanup is happening in other files, so this is purely cosmetic. No test should see a difference. With the flag, a clip longer than 8 s starts 6 s from its end. Without the flag, or on shorter clips, playback starts from the beginning. The picked track always belongs to the group drawn from the bag.